Selling stored pets in the city shop can take away the wrong pet. When the storage holds two pets of the same species, marking the second one (for example, a levelled-up copy) and confirming the sale removes the first pet of that species instead, so the player loses a pet they never chose. Separately, gold earned by selling bag items is credited but lost after a restart. Exactly the pets the player ticks should be sold, and the gold from any shop sale should still be there after the game restarts.

The pet shop keeps `petstorageSell` as a list of pet Ids. Toggling a slot adds or removes `petstorageShow[index].Id`. On confirm, `ClickSellPetYes` walks `petsStorage` and removes the first entry whose Id matches. An Id names a species, not a particular pet, so two stored pets of one species can't be told apart. Marking the second one removes whichever comes first in storage, even if that is the one the player meant to keep. The price shown is summed from the marked pets' own level and rarity, so the player can also be paid for one pet and lose another.

The fix is to mark the pet itself rather than its species. The click handler already has the slot's index into `petstorageShow`, and `petstorageSell` is rebuilt empty on every `FillPet`, so storing that index stays valid as long as the grid is unchanged. Removing an index from the list also removes that exact int, since each index appears only once. On confirm I look up `petstorageShow[petstorageSell[i]]` and match it against `petsStorage` by reference. That only works if `petstorageShow` holds the same objects as `petsStorage` rather than copies. It probably does, but I should confirm where `FillPet` fills it. I could match on a combination of Id and level, but two identical pets would still collide, so matching by reference is the honest choice. I'll also update the field's doc comment to say the list holds indexes.

For persistence, `SellItemAni` adds `price` to `goldNum` at the end of the coin animation and never saves, so a restart loses the gold. I'll call `SaveData_Player` right after crediting the gold. The storage save after a pet sale seems to exist already. I still need to check whether the gold from the pet sale gets a player save. The evolution panel is being fixed for the same kind of missing saves.

Tests should cover both problems. For the pet sale: set up two pets of one species, level the second, mark slots 1 and 2, and sell. The check should be that the exact first pet object remains, that gold rises by the summed price, and that after a reboot from the same save data the gold holds and the remaining pet is still level 1. For the item sale: after a reboot, the gold should still be raised by 30 and the item should still be gone.